The Bezier sampling loops that compute the curve parameter write the same redundant double float cast again and again across several light-path scripts. This is noise that makes the math harder to read. Simplify these parameter computations to a single cast, with identical results.

In GuangXianCtrl087, the loops that fill the R and F line renderers compute the parameter as (float)i / (float)LineSize. The same pattern shows up in guangdezheshe, _GUangXian_S and _GuangXian_S. Casting both operands is redundant. Once the divisor is a float, C# promotes the int numerator and does floating-point division anyway. Dropping the cast on the numerator gives the same value for every i from 0 to LineSize. I keep the cast on the divisor because removing both casts would turn this into integer division, and t would collapse to 0 except at the last point.

This is purely cosmetic, so behaviour has to stay the same. The loops still run 0..LineSize inclusive, and the existing notes about the point count and about LineSize needing to be positive still apply. I apply the edit consistently in every script with this loop, and other files probably need the same sweep. A test could assert that the sampled positions match before and after, including that t is exactly 1 at i == LineSize.